The achievements menu screen has three inspector fields with misspelled or awkward names: `firstListPostion`, `accomplishEnteryPrefab` and `TweenScale_ts`. Each also carries an attribute that maps it back to a cleaner name that saved data already uses. The fields should use those clean names again: the first list position, the entry prefab and the scale tweener. Scene-building code that assigns these fields must follow, and existing scenes must keep their references to the list anchor, the entry prefab and the tween.

Right now `S_MenuAccomplish` declares `firstListPostion`, `accomplishEnteryPrefab` and `TweenScale_ts`. Each has a `FormerlySerializedAs` pointing at `listFirstPos`, `achievementEntryPrefab` and `scaleTweener`. The setup code instantiates one entry per achievement from the prefab with `NGUITools.AddChild` and places each row at the first position plus `accomplishListOffset * i`. On open, it resets the scroll view and replays the tween from the beginning. The names are misspelled and inconsistent with `listSecondPos`, and `TweenScale_ts` uses a different naming style. There is also an unclear comment, "view address calc scaling", on `accomplishListOffset` that I want to drop.

The simplest fix is to rename the fields to exactly the names in their `FormerlySerializedAs` attributes. Those are probably the keys existing serialized data uses. Once a field's own name equals that key, the attribute is redundant, so I remove it for these three. I keep it on `menuScrollView` and `accomplishListOffset`, since those names still differ from their old keys. Inventing a third set of names would need new mapping attributes and add churn.

One edge case: any asset saved under the misspelled names would lose those references after the rename. I still need to check whether any were re-saved that way. The scene-building code in `Scenes` assigns all three fields, so it has to move to the new names. The row-position comment also needs updating. A test should build the scene and check three things: rows appear at `listFirstPos` plus the offset per index, the prefab is the one instantiated, and `scaleTweener` is replayed on open.